Draggable items cannot be shown packed for take-away. We need a way to show an item wrapped in a take-away box, to ask whether it is wrapped, and to have the wrapping cleared whenever the item's visual effects are reset. Without this, items cannot be handed over packed.

Today ItemDraggableVisualEffects drives cooking tint, steam, dripping, sparkle and drag effects, but it has no notion of wrapping. The method that stops the steam effect resets the item's visuals, yet nothing could cover the item. I will keep the wrapped state in a WrapEffectType field and not a bool. The new enum in DRATEREX.Town.Core currently has None and TakeAwayBox, and more kinds of wrapping can be added later without changing the API. IsWrapped is then simply "type is not None". The box itself is a serialized GameObject that is switched on only for TakeAwayBox.

Edge cases: many item prefabs probably have no box assigned, so the toggle is null-guarded, while the state is still recorded. The reset path calls WrapItem(None), so a reused item never stays boxed. Prefabs that should be boxable still need their takeAwayBox reference set, and callers that pack items probably still need a look. A test should check that wrapping sets IsWrapped and activates the box, that None or a reset hides the box and clears IsWrapped, and that a missing box throws nothing.